When I edit a measure point and then undo or cancel the edit, every field goes back to its previous value except the selected job description, which keeps the edited value. The restore should also bring back the job description that was there before, so a cancelled edit leaves no trace.

When a measure point is selected, this view model takes a snapshot of its editable fields into LastModifiedMeasurePoint. That snapshot includes Note, VirtualReason, VirtualSuggestedActions and the other fields. The restore path copies those values back onto LastSelectedMeasurePoint and then calls SyncFieldsCommandAction. SelectedJobDescription is left out of both the snapshot and the copy-back. So any change to it survives a revert, while the fields around it are reset. I am adding it to the object initializer for the snapshot and to the list of assignments in the restore.

A sibling view model has the same snapshot and restore pair and the same gap, so it gets the same two additions. Other view models that use this pattern probably need a look too. I copy the reference as-is, the same way the other fields are handled. A null job description should round-trip as null. A test should select a point, change its job description, trigger the restore, and check that the original job description is back on the point.